The window's animation helpers use inconsistent parameter names. The sidebar call takes `animated` and `animationMilliseconds`, and the inspector capture call takes `animationMilliseconds`. These names read awkwardly at call sites, and they don't match the naming used elsewhere for "whether to animate" and "how long it lasts." The crash-log call for unobserved background tasks also relies on an implicit default to say the exception isn't terminating. Align these APIs on `animate` and `durationMilliseconds`. Make the non-terminating intent of the unobserved-task log explicit, so the code says what it means and stays correct if defaults shift.

Right now the App startup code drives capture and preview scenarios through calls like `window.SetSidebarCollapsed(false, animated: false)`, `window.SetSidebarCollapsed(true, animated: true, animationMilliseconds: sidebarCaptureDuration)` and `window.SetInspectorOpenForCapture(expanding, animationMilliseconds: inspectorCaptureDuration)`. They pass named arguments, so the parameter names are part of the call sites. The intent is to rename the window methods' parameters to `animate` and `durationMilliseconds`, and every named argument here has to follow or the project won't compile.

The rename belongs on the window's method signatures, which live in another file. I still need to check those and update them to `animate` and `durationMilliseconds`. I could have kept the old names as aliases through overloads, but that leaves two spellings alive and ambiguous overload resolution when arguments are omitted. A plain rename with every caller updated is cleaner. Since the arguments are named, the compiler flags any call site I miss. That is the main reason to do it in one pass rather than piecemeal. Positional calls such as `window.SetSidebarCollapsed(true)` before the 450 ms delay need no change.

The call sites fall into a few groups: the pre-expand setup before the collapse capture, the collapse capture with `sidebarCaptureDuration`, the expand capture path (instant collapse, 100 ms delay, animated expand), the inspector expand/collapse capture including the `durationMilliseconds: 0` reset, the 250 ms preview toggle, the expand-and-focus path, and the `--inspector-collapsed` branch. The values stay identical. Only the names change, so the delay arithmetic (quarter, half, three-quarters of the duration) is unaffected, as is the comment about integer division with a clamped 201 ms duration.

Separately, the unobserved task handler calls `crashLogs?.TryWrite(e.Exception.Flatten(), "Unobserved background task")`. The comment above it already says the exception is treated as handled and isn't logged as terminating. That currently depends on `TryWrite`'s default for the terminating flag. I'll pass `isTerminating: false` explicitly. This probably goes along with a signature change in the crash log writer, perhaps making the parameter required or changing its default. I need to look at `TryWrite` and its other callers, such as the dispatcher and domain unhandled exception handlers, to make sure each passes the right value.

One edge case: `durationMilliseconds: 0` must still mean an instant transition after the rename. The method body presumably treats zero the same way it treated `animationMilliseconds: 0`, but I'll confirm that while editing the window code. The same goes for any clamping of the duration, which the comment suggests has a minimum of around 201 ms for captures. That comes from how `sidebarCaptureDuration` is computed here, not from the method itself.

For testing, a build is the main guard, since stale named arguments fail to compile. Beyond that, a test on the crash log path should check that an unobserved task exception is written with terminating set to false, and that `SetObserved` is still called. The sidebar and inspector capture runs should produce the same frames at the same offsets as before, which confirms the rename changed no behaviour.